After a successful 勾稽 on the stock-in verification board, the lists keep showing the amounts that were just allocated. A second click is refused with "费用单[261210001]可分配金额只剩0，不能分配100！". The undo board has the same stale view after an undo. Both boards should reload from the server after every run, whether it succeeded or failed, so fully allocated bills disappear and the screen matches the stored data.

Today the toolbar action calls the server and, in its catch block, shows the error with MessageBoxEx.Alarm and then calls MasterSource.ExerciseProperty.Refurbish. The refresh happens only on failure. On success the grid still holds the bills and amounts that were there before the call. The existing test even relies on this: it submits a second time and expects the refusal message and an unchanged StockInAssign row count. That is a workaround for stale data, not behaviour anyone wants.

I will move the Refurbish call out of the catch so it runs after every call. This keeps one refresh path for both outcomes and avoids patching rows in the grid by hand. This is probably the shared handler behind both the verification and undo boards, but I still need to confirm that. In the test, I will replace the second-submit block with a check that the detail list is empty after the allocation. After the undo, I will assert that undo.Ui.MasterSource is empty, since the reversed records should no longer be listed.